Event sink setup in ConceptComTimeSurvey hard-codes the event interface IID as a literal byte array. That array must be kept in step with the interface's own declared GUID by hand, and it can silently drift. The connection point lookup should always match the event interface's declared identity.

Right now Init builds a Guid from a sixteen-byte literal and passes it to FindConnectionPoint. The result goes into a local IConnectionPoint, which is then cast to IConnectionPoint and stored in m_ConnectionPoint. That cast is redundant, since the local already has that type. The real problem is the duplicated IID. The byte table is probably meant to equal the Guid attribute on __cptTimeSurveyQty. If the two ever diverge, the lookup asks the container for a different outgoing interface. Reading the GUID from typeof(__cptTimeSurveyQty).GUID makes the interface declaration the single source of truth.

I will also pass m_ConnectionPoint directly as the out argument, which drops the temporary and the cast. The same duplication exists elsewhere, for example NorvoRa's __xnErrors helper, so those sink helpers get the same treatment. I still need to check that the GUID attribute on __cptTimeSurveyQty equals the old bytes, because otherwise behaviour changes. A test should check that Init finds the same connection point as before, with the GUID read off the type equal to the previously used value.